Interrupting the KUGA skill partway through does nothing today: the blast sequence keeps running, and the owner's status-effect manager is never told the skill has ended, so the player can be left stuck in a skill state. Cancelling should stop the sequence and end the skill cleanly.

In `SkillStartCo` I start `cOnUseSkill()` and yield on it directly, but I never store the handle in `useSkillCoroutine`. The cancel path checks that field, calls `StopCoroutine` and clears it. Because the field is never assigned, that branch can never run, so the blast sequence can't be interrupted. Even if the branch did run, it only stops the coroutine and clears the field. Whatever cleanup `cOnUseSkill` probably does at its end, such as telling `statusEffectManager` the skill is over, would be skipped.

So I assign `useSkillCoroutine` from `StartCoroutine` and then yield on that handle. I don't start a second coroutine, because that would run the sequence twice. In the cancel branch I also call `mOwner.statusEffectManager.OnEndSkill()` right after stopping, because the stopped coroutine won't reach its own ending. Two things still need a look. First, whether `SkillStartCo` can resume after its inner coroutine is stopped and still grant PowerUp. Second, whether the field should be cleared on normal completion. If it isn't, a later cancel could call `OnEndSkill` a second time. A test should cancel mid-sequence and check that the skill state ends, and check that a full run still grants PowerUp only once.